A value set through ELNETROUserDefaults.standardUserDefaults is lost when the next use of standardUserDefaults comes before it is saved. The next access rereads the saved file over it, so a later synchronize writes back the old value. Set values should stay until saved.

The standardUserDefaults getter creates the instance only when _instance is null. After that check, though, it runs the File.Exists branch on every access, so it probably reloads the saved file each time. Reading a value right after a reload is harmless, but a change made through one access is wiped by the next. Calling setObjectForKey("coinsCount", 43) and then synchronize on standardUserDefaults saves the stale 42. I will return _instance early when it already exists, so the file is read only when a fresh instance is built.

With that change, the singleton keeps its state for the life of the process. Tests that simulate a relaunch must therefore drop it. TestGame.Launch already clears _instance on ShoppingArray and TouchEventSystem through reflection. I will pull that into a small helper and add ELNETROUserDefaults to the list. Otherwise a fresh launch would keep the values left over from the previous test. The test should set coinsCount to 43 through one access and save through another, forget the singleton, and then check that the reloaded value is 43.